The cancel-confirmation dialog in this form is held in a local variable named `dikDialog`, which is unclear and says nothing about its purpose. The variable should carry a name that reads as the Yes/No cancel confirmation it is, so maintainers can follow the code easily. Behaviour must not change.

When `isChanged` is true, the code builds a `CtrlError` with the question icon, `CLASS_CODE`, a zero code and `Resources.DialogCancelConfirmMessage`. It shows it with Yes/No buttons and returns focus to the input component unless Yes is chosen. The local holding that dialog is named `dikDialog`, a name whose meaning is unclear. I am renaming it to `confirmDialog`, which matches the comment about showing a message dialog and what the dialog actually asks. The variable is only read once, in the `ShowMessageBox` call, so that call is the only other spot to update.

This is a pure rename inside one method. The constructor arguments, the buttons and the check of `result` against `DialogResult.Yes` all stay the same, so there is nothing new for a test to pin down beyond the existing Yes/No cancel behaviour. Other files probably use the same odd name and are worth a look for consistency.